The employee calls on IApiHub don't match the convention the rest of the hub now follows. Hub GetAll and GetUpdatedSince calls are meant to take `lastUpdatedAt` and `includeInactive`, but the employee methods still use `dateTime` and `includeDeleted`. Meanwhile the PolyType shape requests are scattered as assembly-level attributes in this interface file. The aim is consistent hub parameter names and a single place that declares which types get shapes generated.

Right now the employee section of IApiHub declares Employee_GetUpdatedSinceAsync(DateTime dateTime, string[]? includes, bool includeDeleted) and Employee_GetAllAsync(string[]? includes, bool includeDeleted). The newer hub partial that declares the Address, Carrier, Customer, Driver and HandlingUnit calls uses lastUpdatedAt and includeInactive throughout. That partial's summary also states that GetAll returns active rows unless includeInactive is set. I'll rename the employee parameters and their XML doc param tags so the hub reads as one contract. The interface is partial, and each piece could define its own names, but parameter names probably matter to RPC-style callers that bind arguments by name. Because of that, mismatched names across one hub are a real hazard and not only cosmetic. IUserService and IVehicleService keep includeDeleted, since they aren't hub methods.

This file also carries assembly-level GenerateShapeFor attributes for string[], List<Employee>, DateTime, bool, List<OrderCriterion<EggSize>> and Guid. PolyTypeContext already lists the shapes for IApiHub and the terminal lists. I'll move these six onto that class and switch it to GenerateShapeFor, with IApiHub requesting public instance methods. Then this file no longer needs them. Every implementation and caller of the two employee methods probably has to be checked for named arguments. A test should confirm the hub shape still resolves and that named-argument calls with lastUpdatedAt and includeInactive reach the employee methods.